The main widget has no way to copy the photos and videos on the connected phone to the PC. Users can back up, work with the SD card, switch terminal and so on, but pictures and movies have to be fetched by hand. A "画像・動画コピー" button is wanted next to the others. It should confirm with the user, then copy images and movies into the terminal's backup save folder, and on later runs copy only newer files. It should end cleanly when the phone disconnects, and it should stop on low phone battery while it runs.

Today the widget builds its buttons with NewButton: backup, SD card, terminal switch, portal and version among them. The version button sits alone on the row at y 156, so the new button fits at 122,156 beside it. The screens report back through screen_CB. Its summary lists settings codes 100-107, backup codes 200-201 and SD card codes 300-301, and it maps each screen's Disconnected value to Disconnected() and each TransferStartStop value to transferFlag. CloseScreens closes the SD card, backup and settings screens with DisconnClose. pollTimer_Tick calls Poll(false) only when neither freezeFlag nor transferFlag is set.

I will drive the multimedia copy from a BackupMultimedia confirmation dialog. Its transfer runs in a dialog derived from DataTransferDialogForBackup, which is why the base transfer dialog's fields and constructor become protected. The click handler follows btBackup_Click. It needs a current terminal from settings, and it opens only one instance, guarded by the field being null or disposed. It hands over screen_CB as the callback, shows the dialog modally, disposes it, and saves settings afterwards because the dialog probably records the last copy point. Reusing screen_CB lets me avoid a second notification path. I only add cases for BackupMultimedia.InfoSTS: Disconnected goes to Disconnected(), and both OmakaseCopyStartStop and TransferStartStop set transferFlag from the bool payload. The summary comment gets the new range, 400-402.

On disconnect, DisconnClose does not fit this screen. The thing that has to stop is the running transfer dialog, dlog, and not the confirmation form. So CloseScreens checks that backupMultimedia and its dlog both exist and are not disposed, then calls StartBackupExCancelRequest with BackupCancelReason.None. Either object can be null or already disposed when the confirmation was never answered or the copy already finished, and the check has to cover every one of those states. The derived dialog confirms an abort and then waits for the next completion notice or a timer, so the cancel should not cut a file off mid-write.

The polling change is the part I weigh most. The image copy has to stop on the battery level, and that level comes from the widget's own Poll. If polling pauses while transferFlag is set, the level never changes during a long copy. I could poll the battery separately inside the transfer dialog. That would duplicate the connection handling, so instead pollTimer_Tick keeps polling and checks only freezeFlag. The cost is that Poll now also runs during ordinary Backup and SD card transfers. I still need to check that Poll does nothing there that clashes with a transfer in flight, such as reconnecting or refreshing state the transfer relies on.

transferFlag is still set by every screen, so I should look at what else reads it before assuming nothing changes beyond polling. The SaveSettings call after the dialog has to stay even when the user answers No. It is harmless then, and it matters after a successful copy.

Tests should open BackupMultimedia the way the widget does and answer Yes. The first run should put images under Image and movies under Movie, in a folder named host_user inside the save folder. After the save folder is cleared and a newer picture is added, a second run should copy only the newer file. A disconnect during a copy should cancel the transfer through the dialog, and the StartStop notices should toggle transferFlag. A battery-stop test should confirm that polling keeps running while the flag is set.